The relaunch helper is harder to read than it needs to be. It imports an event-log namespace that nothing uses. Its variable names do not say what they hold: the joined argument string is called `concatstr`, and the process that relaunches the application is called `prcDialog` even though no dialog is involved. The install folder is also trimmed twice. Tidy these up so the code is easier to maintain, with no change in behaviour.

The entry code rebuilds the command line by aggregating the args with a space after each one, stores the result in `concatstr`, logs it, and splits it on '*' to get the installer path and the install folder. The relaunch method assigns `installDir.TrimEnd()` back to `installDir`, then calls `TrimEnd()` again inside `Path.Combine` when it builds the path to JPEGminiPro.exe. The second trim does nothing, but it suggests to a reader that `installDir` might still have trailing whitespace at that point. The process object is named `prcDialog`, which reads like something left over from other code, since all it does is start the executable. The `System.Diagnostics.Eventing.Reader` using is probably unused; I should confirm this by building once it is gone.

I'll rename `concatstr` to `joinedArgs` and `prcDialog` to `procRelaunch`, and update every reference. I'll pass the already-trimmed `installDir` straight to `Path.Combine`. Because `installDir` has already been trimmed, the resulting filename and working directory stay identical. I'll leave the join-with-trailing-space behaviour and the '*' split alone. They are documented in the comments and the rest of the code depends on them. A test should check that an input of the form "path*dir " still produces the same installer path and the same relaunch filename and working directory as before.